Several test classes each keep their own copies of helpers that build VODataBase JSON (sets, tables, rows), and other tests hand-write the same JSON inline. Consolidate so every test builds set, table and row JSON one way, cutting duplication and making fixtures easier to read.

DataTests defines private Rows, Table and Set helpers. Another test class has its own Row, Table and Set, which produce the same output. Elsewhere, the web-texture test and the checkbox test concatenate raw "appID/usrID/…/infVal" JSON by hand. Every copy splits a row string on ';' into at most 6 fields, so the last field (infVal) keeps any further semicolons. The checkbox row ";;;;list;First;Second" depends on that. I move one protected static Table and one protected static Set into SceneTest, next to Nodes and the block helpers, where every fixture class can reach them. Then I delete the local copies. DataTests' separate Rows helper goes too, because Table inlines the row mapping.

The shared Table has to emit exactly what the old versions did. Tests that parse it must still see identical JSON, including empty fields and values containing ';'. The rewritten inline fixtures need a check that the field order is right, for example "app;usr;;id;url;…". The existing tests are the pin: they must still pass unchanged in behaviour.